The pistol weapon script is hard to read and maintain. Nearly every member access is wrapped in redundant casts to Component or Behaviour, and locals carry meaningless names such as num, num2, obj, val and component. Several methods also copy fields into temporaries only to compare or pass them once. The explanatory comments end up describing code that is harder to follow than they are. I want the script cleaned up so the firing, reloading, ammo pickup and muzzle-flash logic read plainly. Behaviour must stay exactly the same, because other scripts and scene objects depend on it.

The class is a MonoBehaviour, so transform, GetComponent, CancelInvoke and Invoke are all reachable directly. Today they are reached through explicit casts: ((UnityEngine.Component)this).transform, ((UnityEngine.Component)weaponSpot).gameObject, ((UnityEngine.Behaviour)flash).enabled. These casts are upcasts. Transform, Collider and Light already derive from the types being cast to, so they change nothing at runtime and only bury the intent. I can drop them throughout Awake, Setup, Disable, Fire, PickAmmo, PrepareToLoad, TurnLightOn, TurnLightOff and Renew.

The second problem is naming. In Fire, num is really the raycast layer mask (256 inverted, so everything except layer 8). num2 is the time since the last shot, position is actually a direction, val is the RaycastHit, and component and obj are the DamageReciever and DamageParams. I'll rename these to layerMask, sinceLastShot, direction, hit, damageRec and damageParams. CheckReloading's num becomes sinceReloadStart, and TurnLightOn's angle temporaries get names that say they hold a random z for the muzzle. I'll keep the existing comments, since they still describe the logic accurately once the names match.

Several methods stage values through throwaway locals. CheckBullets reuses one num for both totalBulletsOfType and bulletsInMag. PickAmmo copies bulletsToPickUp, mm42 and pistolBullets into locals before comparing. StartReloading builds the Reload animation state, a zero float, a "Reload" string and a 0.2 fade length as separate variables. Awake and Setup load into an object before casting. Inlining these reads each field at the same point it was read before, with nothing in between that could modify it. So the order of evaluation and the results stay the same.

I need to be careful with overload resolution. In LoadBullets, Mathf.Clamp gets totalBulletsOfType (an int), 0f and pistolBullets. The old code typed pistolBullets as float when it pulled it into a local. With the float literal and that float argument, the float overload is still chosen, and the int converts implicitly, so dropping the (float) cast keeps the same call and the same truncation back to int. The mm42 < pistolBullets comparison stays an int-to-float comparison, as before. For weaponController.LoudSphere, the old call cast loudRadius to float and 2 to object. Removing those casts relies on implicit numeric widening and boxing. I still need to check LoudSphere's parameter types and loudRadius's declared type, to be sure no other overload becomes a better match.

Outside this file nothing should change, because no public or virtual member is renamed or re-signatured, and field names stay as they are. That includes the odd ones such as fleshLight, lasH and lastRealodTime, because other code or serialized scene data may refer to them. Renaming them would be a separate and riskier step. Every edit here is local to method bodies.

A test should pin down that behaviour is unchanged:
- Fire does nothing when the magazine is empty or when the gap since the last shot is at most fireRate, and otherwise plays the sound, decrements bulletsInMag and records lastShotTime.
- The raycast still excludes only layer 8.
- CheckBullets requests a reload only when spare bullets remain and the magazine is not full.
- LoadBullets clamps the spare count between 0 and the pistol maximum.
- PickAmmo adds the whole pending amount only while mm42 is below the maximum, then swaps the icon for the weapon spot.
- Renew sets the pending amount to 5.